The custom serializer code does not build against the protobuf-net library this project references. Every place that writes an integer, boolean or enum field header names the varint wire type by a member the library does not expose, so compilation fails across the partial DataSerializer type. Packed-list readers that check for more varint sub-values have the same problem. We need the serializer to compile again against the library we ship, without changing any bytes on the wire, so that existing clients and saved payloads keep working.

Right now each hand-written Write method for an int, bool or enum member calls ProtoBuf.ProtoWriter.WriteFieldHeader with ProtoBuf.WireType.Varint before writing the value. That covers squadUID, tileno and skillLevel, the dbid/robbed1/robbed2/hp block, dbid and tileNo, and the status and previewplayed fields at 11 and 13 of the account type. It also covers the enum writers for PayGate, UpgradeKind and PvpResultGrade, which write field 1 with no check first. The logic around these calls is fine. Defaults are skipped, only true is written for booleans, and each enum member is mapped explicitly. The problem is only the symbol. The referenced protobuf-net assembly probably spells the varint member of WireType as Variant, as older releases did. So Varint does not resolve and the whole partial class fails to compile.

The fix is to use the name the library actually has: ProtoBuf.WireType.Variant everywhere Varint appears. I considered adding a local constant or alias so the code reads as Varint. But every other call already names the library type directly, so an extra layer would be the one odd piece in these files. Upgrading protobuf-net to match the current spelling is the other option. That is a much bigger change with its own risk to other serializer code, and the task asks for a build fix with no change to the bytes on the wire. A rename costs nothing at runtime, because it is the same enum member under its real name. Its underlying value is probably 0, so every header byte stays the same.

This is not limited to this file. The other partial pieces of DataSerializer use the same spelling. That includes the response writers for lastcleared, updated, bot, realm and realmSeason and mailno, the mission stage and stamina writers, and the unpacked codes and id lists. The packed-read branches call ProtoReader.HasSubValue with the same wire type, and those need the same rename or the read side breaks just the same. One of those files also wraps DataSerializer in a namespace of the same name. That probably keeps its partial from merging with the others, so that wrapper needs a look as part of getting the type to build as one class.

I also need to watch for things that only look similar. Guid, DateTime and string fields use other wire types and must not be touched. Any comment that says "varint" describes the encoding, not the symbol, so it stays as written. That includes the note that negative codes sign-extend to ten bytes through WriteInt32.

Behaviour I should keep and not accidentally "fix" while I'm in here: the PayGate and UpgradeKind writers emit the field header before the switch. An unmapped value therefore throws with a half-written field already in the stream, and the comment there says so. Changing that is a separate decision, so the order stays as it is.

For tests, the main check is byte-for-byte round trips. Serializing a type with squadUID = 1 should start with the header for field 1 with a varint wire type, and reading it back should give the same value. An instance whose int and bool fields are all default should still serialize to zero bytes where it did before. A packed block of several one-byte varints for codes or friend ids should still read back as that many values. The enum writers should keep their mappings, for example UpgradeKind.Tile_Invasion written as 11. Beyond that, a clean compile of every DataSerializer partial is the first thing to confirm.